In the XML parser's member-building code, the branches that create arrays and structs copy `memberName` into local variables first. The array branches call theirs `arrayContents` and the struct branch calls its `structContents`. Those names are misleading: the value is the member's name, not its contents, and in the typed-array branch it sits right next to `memberContents`, which really is the text content. A reader can easily mix the two up. The parser should pass the member name straight through and make it obvious which value is the name and which is the contents. Behaviour must not change.

Right now, once a member turns out to be an array or a struct, the code declares a local that holds nothing but `memberName` and then hands that local to `new CoreArray(...)` or `new CoreStruct(..., kind)`. In the typed-array branch (`elementsTypeIsValid`) the local is `arrayContents`. Just after it, `memberContents` is assigned `r.Value`, the raw text node that goes to `Util.ParseFloatArray`, `ParseDoubleArray` and the others. The untyped-array branch declares its own `arrayContents` in the same way before calling `ParseArrayElements`. The struct branch uses `structContents` both in the `Trace.Info` message and in the `CoreStruct` constructor.

The trouble is only in the naming. `arrayContents` and `memberContents` sit next to each other but mean different things: one is an identifier, the other is payload. Someone editing the Float/Double/Bool/Int/Long/Color cases could pass the wrong one to the constructor or the parser, and nothing would flag it, because both are strings. I could rename the locals to something like `arrayName`, but the alias adds nothing: `memberName` is already in scope and is never reassigned inside these branches. So I'll drop the three locals and use `memberName` directly in every `CoreArray` and `CoreStruct` construction and in the trace message.

This should not change behaviour. Each alias was a plain copy of a string reference, made just before it was used, so using `memberName` in its place gives the same values everywhere. I need to check that `memberName` is not modified between where it is set and these uses. In the lines I'm touching it is only read. The trace text stays identical. The `default` case still throws `XmlParserException(r)`. The part-pushing logic after the struct is created uses `theStruct` and `kind` and is untouched. No other file refers to these locals, since they are method-scoped.

Existing parser tests should already cover this. What a test should pin down is that every typed array (Float, Double, Bool, Int, Long, Color), an untyped array parsed through `ParseArrayElements`, and a struct all come out with the XML member's name as their name, and that the values parsed from the text node stay the same. If no such round-trip test exists, a small fixture with one member of each kind would guard against later mix-ups between name and contents.